In the prefab name normalization, the local names in the size-word reordering step are misleading. The index is called `size` and the word is called `hasSize`, which reads like a boolean. This makes the logic harder to follow. Clearer names are wanted, and behavior must not change.

The reordering step already works. It strips a leading "Rock" when the word list has more than one entry. It finds the first word that is in `Sizes` and moves that word to the front only when its index is above zero. Then it appends "Rock" back. The confusion is only in naming. `size` holds an index from `FindIndex`, and `hasSize` holds the word string, even though the "has" prefix suggests a flag. Someone reading `words.Insert(0, hasSize)` could easily misread the intent.

I'm renaming them to `sizeIndex` and `sizeWord`. I'm not restructuring the block (for example, folding the move into a helper), because the existing comment about the greater-than-zero check already explains the edge cases. A -1 result leaves the list alone, and a size word at index 0 stays in place. These are locals, so nothing outside the method needs to change. Existing tests should pass unchanged. If any tests are missing, they should cover a mid-list size word, a leading size word, no size word, and the "Rock" prefix case.